The high-score tests end a running game the same way in more than one place: force the game-over phase, pause briefly, give each player a score and a finished state, then wait for initials entry. The steps are copied, and the copies already differ, since the two-player test never clears the players' high-score rank. I want one shared way to end a game with a score per player, so every test sets up game over the same way and a new test can end a game in a single line.

Today the single-player test sets `form.Phase = 9`, sleeps 200 ms, takes player 0 through `Game.Player`, sets `Score` to 9000, `Modus` to 5 and `HiScoreRank` to -1, writes the player back to `form.Player[0]`, and waits on `Game.Until` for phase 15. The two-player test does the same inside a loop over two players, choosing 1500 or `score` per player, but never sets `HiScoreRank`. That gap is the need: the two copies are drifting. A player could carry a rank left over from earlier in that test, which probably makes the setup less predictable than intended.

I'll add a private static helper in the test class that takes the form and a params array of scores, one per player index, and does the whole sequence, including resetting `HiScoreRank` to -1 for every player it touches. The array length decides how many players get written, so the one-player test passes one score and touches only player 0. A params array keeps both call sites short. I'm not adding a separate flag to skip the rank reset, because it should be uniform. The two-player call passes 1500 to whichever index is `unranked` and `score` to the other, so the same per-player scores are set as before.

The one visible change in behaviour is the rank reset in the two-player test. Its assertions still need a look to confirm they hold once every player starts unranked. Both tests should keep passing unchanged. The single-player one still checks 9000 in row 1, and the two-player one still checks that only the ranked player gets to enter initials.